The schedules panel still creates its ribbon tab through the running add-in object in the Core services layer. The other panels are being cut loose from Core, so this panel should use the add-in's own running instance instead. The tab should stay the same.

Right now the panel's `Create` gets the `UIControlledApplication` from `Core.Services.RevitTools.Instance` and calls `CreateRibbonTab` with `Internal.Panels.Localization.Schedules`. That keeps a dependency on Core that the surrounding work is removing. For example, `PanelModifyMEP` and `PanelCivil3D` no longer use Core localization or shared resources. The new `Internal.RevitTools` class exposes the same static `Instance` and `UiControlledApplication`, so pointing the call at it is a one-line swap. Keeping a thin forwarder in Core would preserve the dependency I am trying to drop.

The file also imports `RevitTools.PanelSchedules.Schedules` and `RevitTools.PanelSchedules.CopyColumns`. I believe nothing in this file needs them anymore, but I still need to check the rest of the file before dropping them. `Internal.RevitTools.Instance` is only assigned in its constructor, so `Create` must run after the add-in has built that instance. Otherwise `Instance` is null. The start-up path still needs a look to confirm that order.

A test should confirm that creating the panel adds the Schedules ribbon tab through the internal instance's `UiControlledApplication`.